The scene-test arena only gives each player one pair of vambraces, so tests cannot tell whether a player's chosen vambraces are actually put on. Helmets already alternate between two options by player index. Vambraces should work the same way: players with odd indices wear a second, distinct pair on both arms. That way a life test can assert which vambrace ended up on the right arm of the second player. As a smaller fixture tweak, the first spawn point should sit one unit behind the origin instead of on it.

Arena.Build builds each lobby player with a colour, a player index and a helmetsIndex of i % 2. The prefab's wardrobe has two helmets, HelmetA and HelmetB, both on the Head bone, and the test checks that the second player wears HelmetB(Clone). Vambraces only get one entry per side, VambraceL on LeftArm and VambraceR on RightArm, and the lobby player never sets vambracesIndex. So every player ends up with the same pair, whatever the selection logic does. The test asserting VambraceR(Clone) on the right arm would pass, but it proves nothing about choosing.

I'll copy the helmet pattern. Each vambrace array gets a second piece, VambraceL2 and VambraceR2, made for the same arm bone as the first. The lobby player gets vambracesIndex = i % 2, so index 1 selects the second piece on both sides. That keeps the fixture symmetric and cheap. I'm not adding a separate index for vambraces2, because the lobby player seems to carry only one vambraces index for both arms. I'll check how the wardrobe maps that index onto vambraces2 and confirm it reads the same value. The "Armour:" comment in the prefab setup needs to say there are now two pairs of vambraces as well as two helmets. With three players, i % 2 wraps the third back to the first pair, which is fine.

The assertion for the blue player changes to expect VambraceR2(Clone) on RightArm. That pins down that the index reaches the second arm's array as well as the first. Spawn point A moves from the origin to (0, 0, -1), while B stays at (0, 0, 6) rotated 180 degrees. It is probably there to keep the first spawn off the origin, though it still needs a look at what sits there. Nearby, the kill-notice test should read the latest notice rather than a single non-template one. It should also check the second message, "Green was killed by Red", with both names coloured.